The Cyrodor UI library has moved its public API under new namespaces, so this file no longer compiles against it. It still imports the old controller, device, dialog, logging, threading, user-preference and utils namespaces. The imports need to match the reorganized library, without changing any behaviour.

This file imports Cyrodor.UI.Controller, Device, Dialog, Logging, Threading, UserPreference and Utils. The library now exposes those types under Cyrodor.UI.Core.API. Controller, Dialog, Logging and Threading map one-to-one to Cyrodor.UI.Core.API.Controller, .Dialog, .Logging and .Threading. There is no separate Device or UserPreference namespace any more. The other files updated alongside this one drop those imports and use Cyrodor.UI.Core.API.Utils instead, so the old Device, UserPreference and Utils imports all collapse into that single one.

I could add using aliases to keep the old names alive, but every other file is being updated directly, so matching that keeps the code consistent. Elsewhere, some types moved further: CyrodorStrings now lives in Cyrodor.UI.Core.Resources, and a time helper sits in Utils.Time. This file probably still needs a look for fully qualified references to the old namespaces that the imports alone would not fix. A clean build with no ambiguous or missing type errors is the real check. Behaviour should not change.